When the test assembly runs from a folder that is not inside the checkout, locating the repository root fails with an unhelpful null dereference. The tests should be runnable from an output directory outside the repo, with the checkout location supplied through the ELVO_ROOT environment variable, and a clear error should appear when no checkout is found.

RepoRoot currently starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent chain until it finds a directory containing "stubs". If the binaries are built or copied somewhere outside the checkout, the walk runs off the top, d becomes Nothing, and d.FullName throws a NullReferenceException that says nothing about the real cause. I want to keep the walk-up as the first choice, since it is what already works for in-tree builds. If it comes up empty, the same walk-up should run again starting from ELVO_ROOT. That means a variable pointing at the root or at any folder below it both work.

Rather than write a separate branch, I'll loop the same search over two starting folders. When ELVO_ROOT is unset, the second start falls back to "/", which checks only the filesystem root. If neither start finds the folder, I throw a DirectoryNotFoundException instead of crashing on a null. A test should cover three cases: running inside the checkout still resolves the same root, an outside build with ELVO_ROOT set resolves the checkout, and a missing checkout gives the explicit exception.